The shop manager (029) and the shop modules name the DynSql search operators, bind operators and languages differently from the enums in the DynSql namespace. Their code cannot build against these enums as they stand. Filters also have no way to express "none of these conditions holds". Code written with either naming should resolve to the same enum values, and negated-OR filters should produce valid SQL.

Today the operator enum ends at NOTLIKE, and the bind-operator enum ends with CONTAINSOPERATOR = 5. The language enum knows only Czech, Slovak, English and German. Code that refers to names like EqualOperator, opGE, AndOperator or CS/EN therefore fails to resolve. I don't want to rename the existing members, because existing callers and any stored integer values depend on them. So I add aliases that point to the existing members: LesserOperator = LESS, GreaterEqualOperator = HIGHEREQUAL, EmptyOperator = ISNULL, CS = Czech, and so on. Several aliases share one value, such as opGE, GreaterEqualOperator and GreaterThanOrEquals. That is fine in C#, but any switch over these enums must keep using only one name per value.

The negated OR needs a real new value, NotOR = 6. It has to be explicit because the bind operator is stored as an int on SelectConditionNode. The filter's ToDynSql needs a branch for it that ORs the non-empty child texts and wraps them as "(NOT (...))". When every child produces empty text, it returns an empty string. Tests should check that each alias casts to the same int as its target. They should also check that NotOR with two children renders "(NOT (a OR b))" and that NotOR with only empty children yields an empty string.